The parsing code for generic extension messages (peripheral type data, status replies, upload status, upload reply blocks, items) checks the extension id with a redundant class qualifier. Other files in the library have the same kind of noise, such as redundant type prefixes and explicit arrays passed to params arguments. These show up as style warnings and make the checks harder to read. I want the parse methods to read cleanly without those warnings. Which messages each parser accepts or rejects must not change.

Each parse method here (ParsePeripheralTypeData-style logic, the status list parser, ParseUploadStatusReply, ParseUploadReplyBlock and the items parser) first guards on the message's Extension equal to GenericExtensionMessage.ExtensionTypeId and on a specific GenericMessageTypes value. Only then does it read the payload. These methods probably live inside GenericExtensionMessage itself or a type derived from it, so the class prefix adds nothing. That is why the analyzer flags it.

The fix is to drop the prefix and refer to ExtensionTypeId directly. I am not adding a local constant or a helper like IsGenericMessage(type). That would be a bigger refactor than a style cleanup calls for, and each guard would read less directly. The one real risk is name resolution. I need to confirm that an unqualified ExtensionTypeId in this scope binds to the same member. If a nested or derived type declares its own ExtensionTypeId that hides the base one, the simple name would silently compare against a different value. So I will check the enclosing type's members before I change anything.

The other files get the same treatment: a redundant BigEndianBitConverter prefix on GetBytes, and Trim/TrimStart calls that wrap chars in explicit arrays instead of using params. None of these should change behaviour. Existing tests should still pin it down. Each parser should still accept a message with the generic extension id and the matching message type. It should still return an empty or default result when the extension id differs. The reset acknowledgement and significant-figure rounding should give the same results as before.